Reopening a saved session file rebuilds whatever types the file names, even ones a session never holds. It should refuse such a file with the usual session-load error. Separately, an element's High/Low setting comes back as Off after saving and reloading. It should survive the round trip.

Today OpenSession hands the stream straight to a BinaryFormatter. A saved SampleBrowserParam whose SampleIDs holds a StringBuilder therefore loads without complaint. I'll give the formatter a binder that accepts only session types: this add-in's and the host framework's assemblies, primitives, string, decimal, DateTime, ArrayList, object, and arrays or List<> of those. StringBuilder matches none of these, so binding fails with a SerializationException. I still need to check that OpenSession's catch turns that into a BSTierException, because that is what the test expects.

For ElementInfo, GetObjectData always writes version 2 without LowHighState, so the value reloads as Off. I could bump the version and write the field, but that probably changes the stored format. Instead, the LowHighState getter will derive its value from ElemLow and ElemHigh, and the setter will set those flags. GetLowHighText should read the property too. The tests pin down that a crafted stream is rejected and that High round-trips.